Several comments and XML doc summaries in this module run well past the line width the rest of the code keeps to. They force horizontal scrolling and wrap badly in review tools. Some also end in awkward one-word tail lines, such as a lone "it." or "toward the one-second window." I want these comments reflowed so every line fits the usual width. The wording, facts and meaning must stay exactly as they are, and no code should change. The same clean-up applies to the sibling module files that share this style.

Most comments in this file already wrap at the project's usual width, but a handful were written as long single lines. The worst are the doc summary on ConstructWideString, the move-constructor note on MoveConstructWideString, the inline remark in RaiseActivityNotice about when the timestamp is stored, the summary above the gcroot allocation, the note inside AssignGcRoot, the summary on ConstructUniqueLock, and the summary on CheckConnectionSlotExpired. Several of them were broken by hand at odd points, which leaves short orphan lines like "it." or "delete a stray pointer." hanging after an overlong first line. None of this affects behaviour. It only affects readability and diff noise.

I'll reflow each of these comments greedily to the same width the surrounding code uses. I'll keep the leading indentation and the "///" or "//" prefix unchanged. Where the indentation is tabs, as in the sibling file with IsRecognizedPath and RegexTraitsLength, I'll keep tabs so the comment stays aligned with its code. The text must stay word-for-word identical. These comments carry precise details that readers rely on: the capacity at offset 20 that MoveAssignWideString checks, the flag byte at offset 4 and the slot at offset 16, and the 4-byte handle read. Rewording them to make them shorter would risk changing a fact. Reflowing alone cannot.

I'll reflow these particular comments by hand rather than run a formatter over the whole file. A formatter would also reshape code lines such as the long condition in RaiseActivityNotice that compares TotalSeconds against 1.0, or the long method signatures. That would bury the comment fixes in unrelated churn and could alter how the unsafe pointer casts read. Keeping the change to comment lines means the compiled output is unaffected.

The edge cases are mostly about not breaking things while moving words around. No identifier should be split across lines, and names like GetGcRootTarget, InvokeSignalImpl and DestroyUniqueLock have to stay whole. The quoted phrase "never raised" should stay on one line. The XML doc blocks must keep their summary open and close tags untouched so the documentation still parses. Also, a "//" continuation inside a method body must not be turned into "///", and the reverse must not happen either. The inline comment in RaiseActivityNotice explains an ordering choice: the timestamp is assigned before the notice is invoked, so a throwing notice still counts toward the one-second window. That explanation has to stay directly above the AssignGcRoot call it describes.

Nothing else needs to change with this, apart from applying the same treatment to the other module files that share the long-line comments. In those files I'll again touch only comments and respect their tab indentation. I won't move any comment relative to its code or merge comments that are currently separate.

There is no behaviour to pin down with a unit test. The useful checks are that the project still builds, that the generated XML documentation for these members reads the same once the whitespace is normalised, and that every changed line is a comment line. If the project has a line-length check, it should pass for these members afterwards. Before settling, I'll compare the text of each reflowed comment with whitespace collapsed against the old text, to make sure no word was dropped or duplicated along the way.